The screen's result handling carries dead weight. When five or more pairs come back, it builds a text string that nothing reads and copies each value into a local it never uses. In the single-result case it copies the whole list to an array just to read the first entry. This should be tidied so the code says only what it does, with no change in behaviour.

When `pares.Count >= 5`, the loop applies any matching formatter from `formatters` to each pair's `Value`. It also fills `valueToBeFormatted` and concatenates `resultado` with key/value lines. Neither local is read afterwards, because `ReturnScreen` receives `pares` itself. Dropping both keeps the formatter mutation, which is the only effect that matters. In the other branch, `pares.ToArray()[0].Value` allocates a copy only to index it. Since `pares` is indexable by position (it has `Count` and the other screens index their lists the same way), `pares[0].Value` does the same thing directly.

I am applying the same indexing cleanup to the sibling screens so they stay consistent. Behaviour must not change. A test should check that formatted values still reach the return screen when there are five or more pairs. It should also check that the first pair's UTF‑8-converted value is still shown when there are fewer. An empty list would fail on the index both before and after this, though a list index throws a different exception type than an array index.